Turning a station's "Roof Requirement" setting back on has no effect on a station that has already been used while it was off. That station stays usable without a roof until the game restarts. The setting should take effect in both directions at runtime, so toggling it behaves as users expect.

Today the Prefix on Patch_DisableRoofRequirement only ever writes false to m_craftRequireRoof. It does this when the matching per-station roof setting is off. Once a forge has been checked with its setting off, its flag is gone for good, and flipping "Forge Settings / Roof Requirement" to true does nothing. I can't just set the flag to true in the else branch, because not every station needs a roof by default. So I'll record each station's own m_craftRequireRoof in a dictionary the first time the prefix sees it, alongside the existing range dictionaries. When the setting is on, I'll restore that recorded value. Recording before any clearing matters, since the first sighting has to capture the untouched flag.

The test should extend the roof-need case. It first confirms the named stations are usable at the default settings and that the cauldron is still not usable. Then, for a placed forge, it checks that the forge is usable, sets Roof Requirement to true, expects the forge to become unusable, then sets it back in a finally block and expects it usable again. That pins down the toggle in both directions.